The super chain total label repeats the grade display's show-then-hide logic: activate, set the label, wait displayTime, hide, call the callback, and skip the wait when the parent is inactive. Keep one shared implementation so the two displays cannot drift apart, with no visible change.

UISuperChainTotalLabel is a MonoBehaviour with its own label, displayTime and a Hide coroutine. StartUI activates the object, finds a UILabel in the children if none is assigned, formats the value, stops running coroutines, and calls onComplete right away if the object is not active in the hierarchy. Otherwise it waits displayTime, deactivates and calls onComplete. UISuperChainGrade.StartUI does the same sequence with value.ToString(). The only real difference is the text. A fix to one (for example the inactive-parent early exit) is easy to forget in the other.

I am pulling the shared body into a protected Show(string, Action) on UISuperChainGrade. UISuperChainTotalLabel then derives from it, keeps only its format, and passes the formatted text. I am choosing inheritance over a separate helper component because the total label already matches the grade's fields, label and displayTime. Both classes keep StartUI, one taking uint and one taking int. These are overloads, not overrides. Callers that hold the derived type see both, so that needs a look.

Inheriting moves the serialized fields into the base class, so the prefabs or scenes that use the total label need checking so their label and displayTime values still carry over. Tests should check that the label gets the formatted value, that onComplete fires once after displayTime, and that it fires immediately when the parent is inactive.